Calling orderIndex.GetPendingFollowUps with no filter currently needs an explicit (long?)null cast to pick the right overload. That is noisy and easy to get wrong. Passing a plain null should work unambiguously and still return every pending follow-up.

Both lookups in the close-order path call GetPendingFollowUps((long?)null). The cast is probably there because more than one overload accepts a nullable argument, so a bare null would be ambiguous and would not compile. The first call is the cheap pre-check that runs before streamGate is taken. The second rereads the records inside the try once the gate is held. Both filter with the same CloseOrderMatcher. I am reworking the GetPendingFollowUps signatures, which is the part in other files, so a null argument resolves to exactly one method. After that the casts here are just clutter, and I drop them rather than keep a cast that no longer selects anything.

The behaviour has to stay the same. Null still has to mean "no filter", and the MatchesCloseOrder and MatchesCloseOrderCheck predicates are left as they are. Other callers that pass a typed null or a real id still need a look to make sure they land on the intended method. A test should confirm that a null argument returns all pending follow-ups, and that a close order id with no match returns early without waiting on streamGate.